Several test files each keep their own helper that fakes a shell file drop or raises a control's protected event by reflection: a file list drop, a special operation drop, a text box drop and an inline button click. They should share one common way of doing this, so the tests stay consistent and new tests don't copy the reflection again.

Today the copies differ only a little. StringSetEditor.Drop takes a TextBox and one file. SpecialOperationUi.Drop always goes to Ui.Files().ListViewFiles. FileList in FileListTests has its own Drop and Raise. The special operation test also builds an OnClick lambda by hand, because Mono leaves the tab page of a modeless form hidden and PerformClick would not reach the button. The copies shown look up "OnDragDrop" or "OnClick" on GetType(Control) with NonPublic and Instance flags. I'll put one Raise(ctl, name, e) in the shared Ui module. It looks the method up on the control's runtime type and matches the parameter type to e.GetType(), so an overload can't be picked by mistake. Drop then becomes a ParamArray of paths that goes through Raise.

The callers change to Ui.Drop and Ui.Raise. They pass the control explicitly, such as f.ListViewFiles or f.TextBoxSearch. The old helpers go away, along with the Imports System.Reflection line that FileListTests no longer uses. The FileList module's Drop and Raise probably go too, but that still needs a look. One edge case is ColumnClickEventArgs: the lookup has to find OnColumnClick by that exact type. The existing tests already cover this, and they should pass unchanged.